DvdControl's ManagedDvdController cannot actually read a disc ID today. The six native entry points it depends on (CoInitializeEx, CoCreateInstance, MultiByteToWideChar, CoUninitialize, new and delete) are declared as bodiless unmanaged externs that nothing binds to, so the controller has no working native side. Callers point it at a drive's VIDEO_TS folder, initialize, read the ID and release. That needs to work: the same folder gives the same non-zero ID every time, a different disc gives a different ID, and a folder with no VIDEO_TS gives an error code.

In Module, all six helpers are declared `static extern` and marked with MethodImplOptions.Unmanaged, with no import attribute and no library behind them. The DvdController routines are written in terms of these helpers: CoCreateInstance to create the navigator, and @new/delete for the controller object's memory. Those routines can only work if the helpers resolve to something at runtime, and nothing here gives them anything to resolve to. I also suspect ManagedDvdController.__dtor is wrong. It calls Finalize() to free the native object, which it reaches by way of a finalizer it has just suppressed. I want it to delete m_pDvdController directly when it is non-null and then set the field to null.

One option is to keep them as externs and add DllImport to ole32 and kernel32. That covers the COM and string functions but not @new and delete, which are C++ allocation operators and not exports I can name. Turning each one into a partial declaration keeps every signature and call site as it is and lets the bodies live in another part of the partial Module. Since these partials have return types and access modifiers, the build fails until every one has an implementation, so the implementing part has to be written along with this. The SuppressUnmanagedCodeSecurity and MethodImpl attributes stay on the declarations. I still need to check that they do no harm on methods that now have managed bodies.

The layout has to hold. DvdController is 536 bytes, so @new must hand back at least that much, and the interface slots are 32-bit handles that the navigator wrapper resolves. The test should follow the callers' sequence: SetDvdDrive with the folder plus "\VIDEO_TS", then InitializeInterfaces, then GetDiscID only after a 0 result, then ReleaseInterfaces. It should check that two reads of one folder give the same non-zero ID, that a second folder with a different VIDEO_TS.IFO gives a different ID, and that an empty folder gives a non-zero HRESULT.